The code-type combo box in this data formatting pane can fall out of step with the settings controls the pane actually holds. It always lists every name (Data Matrix, QR, 1D and, in some places, Decoder), but when some of those controls are missing from the index-to-control map, a selected combo index can point at the wrong settings panel or at nothing. The combo box should list only code types that have a settings control, so each index matches the map, wherever the list is filled or refilled.

At present the combo box is filled in three places, and in each one a fixed array of localized names goes straight into comboBoxCodeType.Items. Some arrays end at the 1D barcode name and one also holds the Decoder name. The selected index is probably used as a key into indexToControl to find which DataFormattingSettings control to show. If the map was built with fewer controls than there are names, say the Data Matrix control is not registered, the combo positions shift against the map entries and choosing an item shows the wrong settings or none.

I want the displayed list to come from what the map holds, not to change how the map is built. So I add one helper, called on each names array just before the items are added. It pairs each name with its control in the fixed order Data Matrix, QR, 1D, Decoder, and keeps a name only if indexToControl.ContainsValue holds that control. The filtered result keeps the original order, which should match the order in which the map assigns indexes; I still need to check that the map builds its keys in the same order. If the map is empty the names come back unchanged, because an empty map probably means it has not been filled yet, and an empty combo box would be worse.

The helper relies on names never having more than four entries, since it indexes the control array by the name position. The three-name arrays simply never look at the Decoder entry. A test should build the pane with a map that leaves out one control and check that its name is gone from the combo box and that every remaining index leads to the right control. It should also check that an empty map gives the full list.